The COM interface implementations in the browser host class inside BankBase.Views use meaningless single-letter parameter names (a, b, e, i, m, n, o) for ShowHelp, ShowMessage, QueryStatus and Exec. Anyone reading or debugging these callbacks cannot tell which argument is the window handle, the message text, the command group or the output result. The parameters should carry descriptive names that match the documented COM signatures of IDocHostShowUI and IOleCommandTarget. Behaviour must stay exactly the same. Only readability should improve.

Today the host implements IDocHostShowUI.ShowHelp and ShowMessage explicitly, and QueryStatus and Exec publicly. Every parameter is named with a letter: a, b, e, i, m, n and o. The bodies are trivial. ShowHelp does nothing. ShowMessage only assigns its out parameter to zero. QueryStatus and Exec return zero, which is S_OK. The behaviour is fine, but the names hide what each argument means. A reader has to consult the COM documentation to learn, for instance, that o in ShowMessage is the dialog result the host reports back.

I am renaming the parameters to the conventional Win32 names. For ShowHelp those are hwnd, pszHelpFile, uCommand, dwData, ptMouse and pDispatchObjectHit. For ShowMessage they are hwnd, lpstrText, lpstrCaption, dwType, lpstrHelpFile, dwHelpContext and plResult. For QueryStatus they are pguidCmdGroup, cCmds, prgCmds and pCmdText. For Exec they are pguidCmdGroup, nCmdID, nCmdexecopt, pvaIn and pvaOut. Using the documented names keeps the code searchable against the SDK. I am not adding XML docs for each parameter.

Types, ref and out modifiers, order, and the NoInlining attributes all stay untouched. COM dispatch is positional, so renaming cannot change the vtable. The only body that references a parameter is ShowMessage, so its assignment has to move to plResult. QueryStatus and Exec are public, so any C# caller using named arguments would break. That still needs a quick search, though probably nothing calls them by name. Since behaviour is unchanged, a test would only confirm that ShowMessage still yields zero and that QueryStatus and Exec still return zero.